The timing-judgement code in the fire-and-ice controller is hard to read because some local names say the wrong thing. In each of the four places that grade a tap against the next tile, the flag that decides a Perfect result is called as if it only meant "the next tile has a pre-subbeat". In fact it is also true when the tap lands inside the perfect angle window. The rotation step also uses a stray numbered name for its current angle. Rename these so they match what they hold, so future changes to scoring are less error-prone. Game behaviour must not change.

Each of the four tap-handling blocks looks up the next tile, checks that RotateAngle falls within ±ContactAngleRange, and then computes two booleans. The first is named IsPreSubbeat. It is true when nextTile.PreSubbeat > 0 or when RotateAngle is within ±ContactPerfectAngle. The second, IsGreatBeat, tests ±ContactGreatAngle. If the first flag is true, the code sets the tile's footprint to Perfect and adds a Perfect score. In two of the blocks it also sets isPerfectTap.

The name IsPreSubbeat describes only one of the two ways the flag can become true. A reader who sees "if (IsPreSubbeat)" leading into Perfect scoring would think normal taps can never be Perfect. They might then "fix" it by adding a second perfect-window check, which would be redundant, or they might change the condition wrongly. The comment above the first occurrence already says a pre-subbeat tile always scores Perfect. That explains why the OR exists, but the name should say what the result means: this tap counts as Perfect. IsPerfectBeat matches that meaning, and it sits next to IsGreatBeat in a matching pattern.

I could split the flag into two booleans, a pre-subbeat flag and an in-perfect-window flag, and OR them at the if statement. That would make the rule more explicit. But it adds a line to four nearly identical blocks and still needs a combined name somewhere. A straight rename keeps each block's shape and keeps the expression exactly as it is, so there is no chance of a behaviour change. I am also not merging the four duplicated blocks into a helper. That would be a real refactor with its own risk, and the goal here is clarity without touching behaviour.

In the rotation step, the signed angle between the x-axis and the vector from Center to RotateTransform is stored in Angle2. Then newAngle is computed as Angle2 + deltaAngle. The numeral suggests there is some other angle, which there isn't. Renaming it to Angle is safe only if no other local or field named Angle is already in scope in that method. I need to check the rest of the method and the class for a field called Angle, because a local would shadow it and might quietly change what later references read. If there is a clash, I will choose a different name. The comment about RotateAngle advancing by the same delta stays true, because deltaAngle and the arithmetic stay the same.

Every use of each renamed local has to change consistently. In the scoring blocks, that means the declaration and the if statement in all four places. IsGreatBeat, isPerfectTap and the scoring calls stay as they are. These are method-local names, so nothing outside the file should depend on them, but a quick search is still worthwhile.

Because this is a pure rename, tests should confirm that scoring is unchanged. Three cases matter. A tap inside ±ContactPerfectAngle on a tile with no pre-subbeat should score Perfect. A tap outside the perfect window but inside ±ContactAngleRange on a tile with PreSubbeat > 0 should also score Perfect. A tap inside the great window but outside the perfect window on an ordinary tile should not score Perfect. The rotation advance per frame should also match before and after for a given TorqueSpeed and deltaTime.